In the calculator's variable dialog, a name that duplicates an existing variable is not reliably rejected. The duplicate-name error and the disabled Done button can be cleared again when later categories are scanned. Any match in any category should keep the error and block saving.

The name check walks each category and, inside it, each item. When an item's name matches, it sets the error on editName, disables buttonDone based on that error, and clears mbIsVarNameExist. Then it only breaks out of the inner loop. The outer loop moves on to the next category, and the first item there that doesn't match runs the else branch. That branch clears the error and sets mbIsVarNameExist back to true. So a duplicate can go uncaught when a later category is scanned after it, and the comments admit this.

I'm swapping the break for a return, so the first match ends the whole check with the error and the disabled button in place. That is simpler than adding a found flag and checking it in the outer loop. I also need to update the comments. I should still check whether the method has anything after the loops that ought to run on a match; returning early would skip it. A test should put a duplicate in an early category, with more categories after it, and check that the error stays and Done remains disabled.